The search and filter pages and list rows use different label styles and sort icons for what is meant to be the same element. This page labels its filters with the plain Label style and uses the up/down arrow glyphs. Other pages use FormLabel or Graph for the same kind of caption, and their sort icons come from a mix of older icon names. The app should look the same everywhere. Every filter caption, the filter summary text and the result count should share one caption style, and the sort toggles should use the Material icon set.

This page builds its filter panel in code. Each caption above a filter control is a talrarelLabel with LabelType set to LabelTypes.Label. That covers the created/by picker, properties, units, tenants, the inspection number, and the include-completed and include-canceled switches. The FiltersText summary label and the SearchCount label use LabelTypes.Label too. The two sort toggles take their glyph text from EnumsHelper.GetDescription on IconSet.upArrow and IconSet.downArrow, drawn in the Material icons font that MaterialIconsUtil.GetMIPlatformFontFamily supplies.

The trouble is that this page is one of several that lay out the same controls, and each one picks its own style. The other search pages use FormLabel for the same captions. A list row view uses Graph for its category caption, id and secondary line. Their sort icons come from CHEVRON_UP, Arrow_Expand and similar names. The result is a filter caption that looks slightly different on every screen. I am moving all of them to LabelTypes.Caption, which says what these labels are: small captions sitting above or beside a control, or a short summary line.

For the icons I am switching to the md_-prefixed Material names. On this page upArrow becomes md_Arrow_Upward and downArrow becomes md_Arrow_Downward, which keeps the straight-arrow look this page already has. I could have used the keyboard-arrow chevrons the sibling pages are adopting. But this page already shows straight arrows, and the goal is to name icons from one consistent set, not to change which glyph each page shows. The font family, colour, size and layout options stay exactly as they are, so only the glyph lookup changes.

An edge case is whether the old and new enum members give the same glyph. If md_Arrow_Upward describes a different code point, the icon changes visibly. That is acceptable, but I should check on a device. I also need to confirm that LabelTypes.Caption exists and is mapped in the label's style switch. Otherwise the labels may fall back to a default look. Caption may have a smaller font than Label, so the long captions such as includeCompleted and includeCanceled still need a check that they fit beside their switches. Visibility logic does not change: the summary row still starts hidden until a search runs.

Other files change together with this one: the other search pages and the list row view. The old icon names such as upArrow, CHEVRON_UP and Arrow_Expand may still be used elsewhere. I should search for them before anyone removes them from IconSet. Where a label sets FontSize or TextColor on its own, as IdLabel does, that override still wins over the caption style.

There is little logic to test here. A UI test could open this page and assert that each filter caption, FiltersText and SearchCount uses the Caption type. It could also check that the sort toggles show the md_Arrow_Upward and md_Arrow_Downward glyphs. A snapshot comparison across the search pages would best confirm that the captions now look the same everywhere.